The test suites each carry their own helpers for calling the host off the window's thread. TaskTests, AdminTests and WarehouseTests each wrap sign-in and API calls in their own way, and they disagree on failures. Some surface an AggregateException and make the test dig out the inner ApiFailure, while AdminTests unwraps it. ReceiptTests restarts the host by reaching into a private field through reflection. I want one shared way to sign in, call the API and restart the host with edited state, with refusals surfacing directly as ApiFailure, so that tests read the same everywhere and stop depending on Host's internals.

Right now TaskTests defines static SignIn and Call helpers that push host.SignIn and api.Call onto Task.Run and block on .Result. The reason is the one in the summary: once a form exists, continuations go back to the thread a blocking wait holds, so the call has to run elsewhere. The side effect is that any ApiFailure thrown by the host comes back wrapped in AggregateException. Two tests in this file therefore write Assert.Throws<AggregateException>(...).InnerException and then cast to ApiFailure. One of them casts at the Assert.Equal on StatusCode, the other casts the whole expression. AdminTests has its own Call and SignIn that catch AggregateException and rethrow GetBaseException. WarehouseTests has yet another pair, and its Refused helper unwraps by hand. So the same job is done three ways with two different failure shapes.

The fix I want is to put this on Host itself. host.SignIn(username,password) becomes the off-thread blocking sign-in, and a static Host.Call(api,path,body) becomes the off-thread call. Both unwrap the aggregate, so callers see ApiFailure directly. I'm choosing Host over promoting TaskTests' helpers to shared ones because ReceiptTests already reaches into TaskTests.SignIn. That makes one test class a utility library for another, and Host is the fixture they all share anyway. AdminTests' unwrapping version is the behavior I want, but it sits in the wrong place.

In this file, Zhang and Li call host.SignIn. ProjectId, Detail and Send stay as internal statics, because ReceiptTests still uses TaskTests.ProjectId, Send and Detail, but they route through Host.Call. I drop the local SignIn and Call. The two refusal tests become Assert.Throws<ApiFailure>. One of them still has a leftover cast on refusal, which is now redundant but harmless, so I leave it alone. The doc comment above the helpers explains the off-thread reason and now sits over ProjectId; it still describes why Host.Call exists, so it can stay.

There is one edge to be careful about. The existing host.SignIn is currently awaited through Task.Run(()=>host.SignIn(...)).Result, so it is presumably async or task-returning today. Changing it to a blocking method changes every caller, and all of them need to go through it consistently. Inside Host, the blocking wrapper has to run the real work on the thread pool, or the deadlock comes back. The rethrow should keep the ApiFailure itself, with its StatusCode and Message, not a re-created copy. The tests assert on refusal.Message containing "整改和资料事项不能采用内部闭环", so the message must survive unchanged.

Other files have to follow. AdminTests drops its helpers and calls host.SignIn and Host.Call. WarehouseTests' Get and Send use Host.Call, and Refused collapses to a plain Assert.Throws<ApiFailure>. ReceiptTests switches to host.SignIn and a direct ApiFailure assertion. Its StockDocument should stop killing the process through reflection on the private "process" field. Instead it should use a Host.Restart method that takes a callback to edit the parsed state. Restart also has to own the old sequence: kill, rewrite state.json, restart, wait for "Listening", and keep draining stdout and stderr. Other suites may have similar copies, and those still need a look.

For tests, the existing assertions already pin down what matters. A reviewer reviewing their own task gets a 403 and the status stays internal_review. An internal-closure rectification is refused with 400 and the right message, and no task is created. The receipt check on a changed source gets a 409. Every one of them now catches ApiFailure directly. If any of them starts seeing AggregateException, the unwrapping in Host is wrong.